When the host has marked itself ready in the lobby, the server rejects every other client's request to change the partnership of a team it owns. The host's own ready state should only stop the host's own changes. Other players still need to be able to set partnerships for their teams until they themselves are ready.

The partnership command's Validate fails whenever `_facade.LocalIsReady` is true. On a client, that flag reflects the local player, which is the intended meaning. But the same validation also runs on the server, and there "local" is the host. So once the host is ready, a request from any other client fails, even when that client owns the human team it is changing. My fix is to apply the ready check only when `info.isValidatingOnServer` is false. The alternative of looking up the requesting client's own ready state on the server would be a larger change. It would also duplicate a check the client already makes before sending. The loading check and the AI-versus-human ownership rules stay exactly as they are, and I will update the doc comment to say the ready check is client-side only.

The test opens a lobby and puts the host in team 0, marked ready. A second client with id 5 then joins team 1 as a human with AI off. The test asserts that the server's `ValidateRequest` for a partnership request on team 1 from client 5 succeeds. Before this fix, that request fails.